In the RaceHUD race-end code, the locals that receive the region/division lookup for the current track are named level_index, track_index, tracking_event and level_name. These names don't match what GetRegionAndDivisionByTrack returns, so the prize lookup is misleading to read. They should say what they hold, with behaviour unchanged.

When a race ends, RaceHUD calls TrackData.Script.GetRegionAndDivisionByTrack on RaceSetUp.CurrentRace.Track. It uses the first two out values to index Regions and then Divisions and reads RacePrize. It divides that by 100, credits the player, and increments NumberOfRaces. The out parameters land in locals called level_index, track_index, tracking_event and level_name. Going by the method's name and the way the indices are used, they are really a region index, a division index, and probably a region name and a division name. "track_index" is especially confusing, because it indexes Divisions and not a track. I'm renaming them region_index, division_index, region_name and division_name. I'm keeping the out-parameter order exactly as it is, which I assume matches the method's declaration, though the order of the two string outputs still needs a look against the signature.

This is a naming-only cleanup, in line with the other renames happening alongside it, such as the parameters in GetDrivers, IsFrontWheel and SetBehaviour. Nothing about the logic moves: the same indices are used, the same division by 100 happens, and the same transaction is made. Only the identifiers inside this block change. The string outputs are still unused here. The useful check is that the credits awarded for a given track stay the same as before.